When a cashier scans an excise stamp onto a dish, the plug-in authenticates with a PIN literal written twice inline. Saving the change and reprinting an already-printed item should use the plug-in's single shared PIN. That gives one place to configure it, and tests can drive the stamp flow through it.

Today the stamp-scanning handler records a journal event and then calls os.SubmitChanges with os.AuthenticateByPin on a PIN string literal. If the item had been printed before, it calls os.PrintOrderItems for the last cooking item with that same literal. Meanwhile FiscalPlugin already has a static authPin field, but it has no initial value. So the handler bypasses it, and the credential lives in two places that can drift apart.

I'll reference FiscalPlugin.authPin at both call sites. I'll also give the field the current value as its initializer, so behaviour stays the same unless something assigns it later. Other places that still pass a literal PIN probably need the same treatment and deserve a look. Tests should pin down both paths. A scanned stamp must still rename the item, add the comment and write the journal entry. A stamp on a printed item must still go through the reprint with the PrintedNotCooking status kept.